The test suite can hang forever. In DeviceTests, Answer waits for a modal dialog and presses buttons on it by their text. If the expected button is missing, the test throws inside a timer tick and the dialog stays open, blocking the test run. A timer whose dialog never appears keeps ticking for the rest of the run. A broken dialog should make the test fail quickly, not freeze the suite.

Right now Answer in DeviceTests starts a 50 ms timer. On each tick it looks for the last visible modal form and returns if there is none, so a dialog that never shows leaves the timer ticking forever. When a form is found, it disposes the timer and clicks each key with `Buttons(f).First(...)`. If a key text is missing, `First` throws inside the tick handler and the modal dialog is never dismissed. `ShowDialog` in the code under test then blocks, and the whole run hangs.

I'll give the timer a deadline of 10 seconds from `Now`. Once the deadline passes with no dialog found, the timer disposes itself. I'll also wrap the key presses in a Try that closes the dialog on any exception. Closing returns control to the caller, so the test fails on its assertions instead of freezing. I'm not rethrowing, because an exception inside a timer tick would not reach the test anyway. The other test classes' Answer helpers need the same deadline and close-on-failure guard, and ScreenTests' keypad helper needs the close-on-failure guard, so the suite behaves the same everywhere. A check worth pinning down: asking for a key that doesn't exist should return promptly with the dialog closed.